In the HUD's blood bar, the label that shows remaining blood as a percentage is stored in a field named as if it belonged to the time sprite. This misleads anyone reading or changing the blood display. The field should be named for what it actually holds, with no change in behaviour.

The nested HUD class in HUDWindow holds a UILabel found at "progress_blood_bg/Progress". On open it shows "100%", and in OnUpdate it shows the integer percentage cur_blood * 100 / max_blood. The field is called lb_spr_time, which suggests it is tied to spr_time, the sprite at "progress_blood/spr_time". The two are unrelated. The label is a child of the blood background slider and only ever shows a blood percentage. That naming is the whole problem. I'll rename the field to lb_blood_percent so its name matches its use.

This is a straight rename of a private field. Because it is private, the only references are inside this class: the declaration, the Find call in the init method, the reset in Open, and the update in OnUpdate. All four need the new name. The Find path, the format string and the percentage arithmetic stay exactly as they are. I'm not renaming spr_time, since that name already fits. No runtime behaviour changes, so the check is that the project compiles and the HUD still shows "100%" on open and updates the percentage as blood changes.